In the PDO mapping view, the move-up and move-down buttons can crash the drive manager when no mapping list is loaded, or when the selected PDO entry is not in the current mapping list. The buttons should just be disabled in those cases.

Both MoveUpPDOCommandCanExecute and MoveDownPDOCommandCanExecute check only whether selectedPDO is null. They then scan ecatCanSelectedMapping with a loop that stops only when it finds selectedPDO. If the list is null, that throws. If the selected entry is not in the list, which can probably happen when the mapping is swapped while a selection is still held, the loop runs past the end and the indexer throws. CanExecute is called often by the command system, so the exception reaches the UI.

I will add a null check for ecatCanSelectedMapping to the early return, and bound the loop by Count. For move-up, I also require i < Count, so a missing entry does not report true just because i passed zero. Move-down already returns i < Count - 1, which is false when the entry is absent. The byte counter stays as it is. Tests should cover a null list, a selection that is missing from the list, and the first and last entries.